When several registers share one glossary TableName, the first register's glossary works, but opening another register's glossary afterwards shows the first register's rows. Each register's glossary needs to show its own entries, whatever order they are opened in.

Right now the build path looks in iCareDocumentManager.Current.GlobalDataSet for TableName. When the table is missing, it fetches it, logs how long the fetch took, and passes it through AfterTableRetrieved. When the table is already there, it reuses the stored table and skips AfterTableRetrieved. The comment says this is deliberate: the hook runs only on the first fetch. The registers' documents share a TableName and do their filtering in AfterTableRetrieved. So the first register filters the table and later registers get that result, or no per-document filtering at all.

I'll call AfterTableRetrieved after the cached-or-fetched branch, so it runs on every build. Then I'll update the comment. The cache still avoids a second retrieval. One thing to check is that the overrides don't change the shared stored table in place. If one filters it destructively, later documents would start from rows that are already filtered. The test should open the Asthma glossary, then the HIV one, and assert that the HMS register text appears.